The game screen code is full of casts that do nothing: to float, to double, or through an intermediate byte, where the value already converts implicitly. They make the arithmetic harder to read and hide the real types. I want them removed across the screens, with rendering and behaviour left exactly as they are.

In this screen, the team loop builds each Team by casting boxID - boxIDFirst to byte and then to Team. The end-of-match countdown casts endMatchTimeRemaining to double before passing it to Math.Truncate. Neither cast changes anything. An integer casts straight to the enum, and the byte step only matters if the underlying type of Team is wider than byte and the value falls outside the byte range. The box indices are small offsets from boxIDFirst, so they probably stay in range, but the enum's underlying type is worth a quick check. endMatchTimeRemaining is probably a float. A float converts implicitly to double, not to decimal, so Math.Truncate resolves to the same double overload without the cast.

The other screens need the same treatment. I will drop the float casts around Vector2, Box and Center arguments, the double inside Math.Round, and the int casts on the weapon indexers. Those indexers compile only if playerCount and playerCountTeam already accept the weapon field types, so I have to confirm that. I am not adding new tests. The check is that everything builds and that the countdown text, team labels and weapon counts look the same as before.